Server criteria templates that combine a positional "{0}" placeholder with "{Key}" or "{Guid}" break. The Guid text is wrapped in curly braces, and sometimes the key is too. Those braces are put into the template before it goes through string.Format. The formatter then reads them as format items and throws, or garbles the criteria. Templates that mix named tokens with "{0}" should produce the intended criteria string, with the braces of the inserted values kept as literal text. Templates without "{0}" should behave exactly as they do today.

Today the template is built in stages. "{Key}" is replaced with GetKeyString(val), and "{Guid}" is replaced with GetKeyString(obj.Guid). In the other path "{Guid}" is replaced with a fresh Guid wrapped in braces, which CriteriaOperator.Parse needs. After that, if the template contains "{0}", it is probably passed to string.Format with further arguments. The doc comment says GetKeyString wraps a Guid in braces, so after substitution the template holds text like "{xxxxxxxx-...}". string.Format then sees an unmatched or invalid format item and throws a FormatException, or at least fails to format as intended.

The fix is to escape the inserted value, doubling "{" and "}", but only when the template will be formatted, which is when it still contains "{0}". The formatter then turns the doubled braces back into single ones and the Guid literal comes through intact. I keep this in one small helper that takes the template and the value, and I call it at each of the three substitution points. I don't escape the whole template before formatting, because that would also escape "{0}". I don't switch to a different formatting step either, because that means changing how the positional arguments are applied. The check uses the template as it is at that moment. "{0}" is never produced by the named replacements, so the answer is the same before and after each replacement.

Edge cases: integer keys contain no braces, so escaping leaves them unchanged. Templates without "{0}" must get raw single braces, as they do now. Tests should cover three things: "{Guid}" together with "{0}" formats without an exception and yields single braces around the Guid; "{Key}" with a Guid key behaves the same way; and a "{Guid}"-only template is unchanged.